The default value read from a service variable's rep:defaultValue attribute depends on the machine's regional settings. On a system that uses a comma as the decimal separator, a value like "1.5" comes out wrong or as 0. The same XML should give the same default everywhere.

Today GetDefaultValue reads the "rep:defaultValue" attribute through Ixmetia.DTMKit.XML.Util.Attr. If the string is non-null and non-empty, it passes it to Double.Parse with no format provider, so the current culture is used. Any exception is caught, and the method falls back to 0. Under a culture such as German, "1.5" is probably read with the dot as a group separator, giving 15. A string that fails to parse quietly becomes 0. Both results are wrong, and neither is reported. The doc comment even admits this machine dependence. XML attribute values are culture-neutral data, so the invariant culture is the right reading, rather than trying to guess the locale. I pass CultureInfo.InvariantCulture to Double.Parse and keep the existing catch and 0 fallback. I also rewrite the summary to say that parsing is culture-independent.

A test should set CurrentCulture to one that uses a comma decimal separator, such as de-DE. It should check that "1.5" yields 1.5, and that a missing attribute, an empty attribute or an unparsable value still yields 0. Any XML that was written with a comma decimal, relying on the old culture-dependent reading, will now parse differently. Those files need a look.